LINQ-style queries in Clarion source go wrong when a second LET follows an earlier one, with or without a WHERE between them, as in FROM x IN L LET y = x * 2 LET w = y + 1 SELECT x + w. Each LET should bind its name so that later clauses and the final SELECT can use every range variable and every let value. The program should compile and print the expected results.

When the query code emits a LET, it checks whether the range set X is unchanged (oFrom.X.Count == oFrom.Xn). If it is, the let is folded into a pair object with the range variable. If not, it emits a Select over the generated __Cla_xN parameter using the queued select's expression, oSel.Expr. That second branch never binds the let's own Id to its Expr. It skips ahead to the final projection, so a later LET or SELECT that refers to the new name probably fails to resolve or produces the wrong values. The fix is to make that branch match the first one: project into new {__Cla_xN, Id = Expr}, so the previous generated range travels alongside the new let value. The existing handling that follows, for a queued select that does not just return the range variable, should then work on that pair. I also need to reword the comment so it no longer says the select's projection is applied directly.

A test should run a real program over a list holding 4, 1, 5. Two chained LETs with SELECT x + w should print 13, 4 and 16. With a WHERE y > 2 placed between the LETs, the 1 must drop out, leaving 13 and 16. This covers both the plain chain and a filter inserted between the lets.